The receipts report has two faults. Its CSV export reports a running total that ignores every written row, so the footer disagrees with the rows above it. A report whose lender range ends at 1 also loses that lender. Both outputs should list and total every row.

The row routine adds pmt("Amount") to nvTotals(0) only inside the drawing branch, after the tick line. When a StreamWriter is in use instead, the Else branch builds and writes the CSV line but never touches the total. ReceiptFooter then receives a total that excludes every exported row. I will move the accumulation after End If so both branches count each row once. I will not duplicate the line into the Else branch, because one update point cannot drift apart later.

Separately, just before the lender loop, "If z = 1 Then z = 0" rewrites the upper bound. The loop runs from x To z, so a bound of 1 becomes 0, and lender 1 is probably skipped. Dropping that line keeps the range as given. Tests should check that the exported footer total equals the sum of the exported rows, and that a range ending at 1 still includes that lender's header and rows.